In the traffic test scene, parked cars end up sitting on the road band (z between 76 and 90), and the test even requires that. They block the lane the driven traffic car uses. Parked cars should sit beside the road, and the test should confirm the driving car actually gets past them.

Today the traffic test waits ten seconds, collects the spawned "Car(Clone)" StayCar objects and asserts that there are one or two of them, each with z in the 76–90 range. That range is the road itself: "TrafficCar" starts at (-60, 0, 80) heading east along it. The scene's hand-placed "ParkedTrafficCar" also sits at z 87 with rotation 0. So the test encourages parked cars to block the lane. On the scene side, I move that car to (20, 0, 72) facing 90. I also push the spawner's area edge with a negative "_distFromAreaEdge", which probably places spawned parked cars off the road. How that field is used still needs a look.

I'm inverting the test condition so each parked car has z below 76 or above 90. I keep the 1–2 count check. I also add a progress check that TrafficCar's x is above 45 after ten seconds. That shows it drove past the parked area around x 20 without being blocked, rather than just not colliding.